A companion who follows her owner can end up stranded. She gets left on the other side of a dungeon's door, or she gets stuck inside one. She also never actually fights the enemy she is engaged with, even though her combat component now knows how to fight. The follower update should bring a stranded follower back to her owner. It should also let her fight or do her other scripted moves before she falls back to ordinary following.

Today the per-frame update in CompanionAI handles a pending move target first and then goes on to follow or patrol logic. Nothing in it checks whether she has been separated from her owner by a dungeon's entrance. Nothing in it hands control to CompanionCombatAI either, so her engaged target sits there unused. The combat component's Fight returns true while she fights, which is meant to mean her other moves rest that frame. So the natural spot is right after the pending-move branch and before the follow and patrol code. At that point I call Fight, with SkaldBirds.Drive as the fallback, and return early if either one claims the frame.

Rescue comes before both. A companion who is stuck cannot usefully fight. I pass whether she is engaged, so SkaldDungeon.NeedsRescue can take the fight into account; I expect it treats a fight as a reason not to yank her away, but that still needs a look. Running the check every frame would be wasteful, so a countdown limits it to every half second. It only runs when there is a follow target. When it fires, it teleports her to SkaldDungeon.SafeSpot beside the owner and calls SkaldStop so no stale path carries over.

A test should put the owner inside a dungeon while she is left outside, and check that she appears near him within a second or so.